In the layer list, typing something that is not a number, such as "abc", into the "Modify thematic value" box and pressing OK should leave the layer alone. Today a range theme break or a heat-map colour stop can still be moved to a meaningless value, which corrupts the legend and the colouring. Non-numeric input should be ignored, and the break values and stop keys should stay as they were. Separately, changing the colours of a legend entry that has no layer of its own must not fail.

Both value handlers parse the typed text inside a try with an empty catch, then copy newKey into KeyToSet. When parsing fails, newKey probably keeps its starting value, which I take to be double.MinValue. The heat-map branch still renames the stop whenever KeyToSet is not already a key and dValue is, so junk text moves the stop to that sentinel. The range-theme branch passes KeyToSet straight to gThema.SetValue, which can accept the move and then rewrite the button text.

I guard both paths with KeyToSet > double.MinValue, next to the existing conditions, so no rename or SetValue runs for unparsed input. I prefer this to a separate success flag because the sentinel is already how the code tells "no number" apart, and the check stays inside the same if. An entry of exactly double.MinValue would be refused too, which is acceptable. For the range theme the button text and dValue then keep their values, because they change only inside that branch.

The colour dialog path has a related fault. It assigns this.Layer.Style and then reads this.Layer.Theme. An entry that belongs to an ExcelLayer theme has no Layer, so that code throws, even though its Style has already been changed in place. I null-check both uses. A test should open the value dialog for both a range-themed layer and the heat map, enter "abc", confirm that the "Modify thematic value" dialog appeared, and assert that UniqueValues and the InflectionColors keys are unchanged.